The "Pending" grid filter on board meeting items misses items that have no result yet. It should list undecided items together with postponed ones, so users can find what the board still has to decide.

Right now `PendingFilter` on `BoardMeetingItem` parses "[Result] In (?, ?)" with `AssemblyItemResult.Pending` and `AssemblyItemResult.Postponed`. An item that has never been decided probably carries `AssemblyItemResult.None`, not `Pending`. So the filter drops the very items it exists to show. I keep the two-value `In` criterion and swap `Pending` for `None`, leaving `Postponed` in place. Rewriting the filter as "[Result] Is Null" or a negation of decided values would be a wider change than the need calls for. The other grid filters, `DecisionsFilter` and `ThisYearFilter`, stay as they are.

I still need to check how the `AssemblyItemResult` enum is declared and how items are saved. If `Pending` is still assigned anywhere, dropping it from the filter would hide those rows. Any stored rows with a null `Result` also need a look. A test should build items with `None`, `Postponed` and a decided result, then assert that the filter returns only the first two.